The attribute panel script, like several others in the project, uses local variable names that tell a reader nothing. The rotate and scale handlers call the grid object's transform `_temp` and the parsed scale `strTemp`. The save and load loops call each row widget `_game`. This makes the code hard to read, and it is easy to confuse these locals with the underscore-prefixed fields such as `_layer`, `_x` and `_y`. I want descriptive local names throughout, with exactly the same behaviour. This is part of a wider naming cleanup across the project.

In this panel the two handlers `_Ratate` and `_Scale` each fetch the transform of the grid object at `Drawing.instance.levels[_layer][int.Parse(_x), int.Parse(_y)]` into a local called `_temp`. `_Ratate` then either subtracts 90 from the local z angle or sets it to `num`. `_Scale` parses its string into `strTemp`, replaces 0 with 1, and scales uniformly. Both then call `PanelSave`. The save and load loops walk each attribute row and look at children for the first active widget. Each picks that child into `_game`, then reads or writes an InputField, Toggle or Dropdown depending on the index, which runs 0 to 4. Nothing is broken. The issue is readability. `_temp` and `_game` describe nothing, and the leading underscore makes them look like the fields `_layer`, `_x`, `_y` and `_gridData`.

I'll rename `_temp` to `tran` in both handlers, since it is always a Transform. `strTemp` becomes `num` in `_Scale`. That does not collide, because `num` there is only a local, and the parameter named `num` belongs to `_Ratate`. `_game` becomes `widget` in both loops, which matches the existing comment describing children as widgets: field, toggle, rotate button, scale field, dropdown. I'll keep the renames purely local. I won't touch the method names or the fields. The method names are odd, for example `_Ratate`, but they are probably wired to UI button events in the scene, so renaming them could silently break those bindings. The fields may be referenced elsewhere too. A local rename carries no such risk.

One alternative the code suggests is to go further: merge the duplicated `int.Parse(widget.GetComponent<InputField>().text)` calls in the field and scale cases, or fold the doubled writes to `gridAttributes` and `_gridData` into one. I'm deliberately not doing that. Parsing twice and writing twice is the current behaviour, including throwing when the field text is not an int. Keeping this a rename-only change makes it trivially reviewable. Likewise I leave the stray double semicolon and the inverted toggle mapping (isOn stores 0) exactly as they are.

The edge cases are all about staying identical. The zero-to-one substitution in `_Scale` still applies to `num` before scaling. Negative scale values still go through, since only the saved value goes through `Mathf.Abs`. The rotate case in the save loop still reads `localEulerAngles.z` truncated to int. The load loop still applies the stored angle via `eulerAngles`. I need to check that every occurrence in each scope is renamed, so that no reference to the old name is left behind to fail to compile.

This belongs with the same cleanup in other scripts. `playerback` becomes `player` in the balloon collision handler. `felt` becomes `child` in the room object loops. The SpriteSwitch locals `hitUP` and `count` become `hit` and `index`. `Drawing` renames its `temp`-style arrays in the grid loader and corrects `kingID` to `kindID` on `GridAttribute`. That last one is a public field, so any other reference to `kingID` in the project still needs a look to make sure it is updated.

For tests, this panel has no logic change, so a test should pin down the round trip. Rotating and scaling a grid object, then saving, should produce the same `datas` values as before. Loading should set field text, toggle state, dropdown value and object rotation from `gridAttributes` as before. A scale input of 0 should still yield a scale of one.